On the configuration screen, the RS232 and axis combo boxes need handlers for their selection changes. Switching port 1 or port 2 between Data Out and Scan In should enable exactly the fields that mode uses. Port 1's point position should be editable only for a fixed point. Choosing the blank position should not be possible. Without this the screen shows the wrong fields as editable, and odd values can be saved.

The designer probably wires SelectedIndexChanged on cmbRS232Port1Mode, cmbRS232Port2Mode, cmbRS232Port1PointType, cmbRS232Port1PointPosition, cmbAxis1Type and cmbAxis4Type to handlers this class lacks. The layout work already exists in the other part of the class: updateRS232_Port1Form and updateRS232_Port2Form take the mode index, with 0 meaning Data Out. Port 1's version calls cmbRS232Port1PointType_SelectedIndexChanged itself. So the mode handlers only need to forward SelectedIndex. I keep them thin rather than duplicating the enabling logic, so that updateScreen and user edits follow the same path.

For the point type, index 1 is the fixed point. Only a fixed point takes a position, so the handler sets cmbRS232Port1PointPosition.Enabled from that test. For the position, index 0 is a blank entry. I raise it to 1, matching how updateScreen treats a stored 0. Setting SelectedIndex to 1 fires the handler again, but the new index is not 0, so there is no loop. The axis type handlers stay empty: the value is read only in updateConfig, and nothing else on the screen depends on it. A test should check three things. Toggling each port's mode flips the right fields. Switching the point type between floating and fixed disables and enables the position. Selecting the blank position lands on index 1.